The ball's set height is meant to grow with incoming speed. It gets no bonus at 1.6 and the full 2-unit bonus at 3.2 or more. Today the bonus only reaches about half of that at the top of the range, so fast serves set lower than intended.

In this branch of RENROFENBallManager, num3 is computed as (ball.angVelocity - 1.6f) / 3.2f. It then feeds num4 = Random.Range(4.3f, 6.5f) + 2f * num3. The existing comment admits the problem: across 1.6 to 3.2 the ratio only climbs to 0.5. So the extra height tops out near 1 unit instead of 2, and a speed of 2.4 gives 0.25 rather than the intended halfway point. The divisor should be the width of the range, 3.2 - 1.6 = 1.6, and not the upper bound. With 1.6f as the divisor the ratio runs from 0 to 1 over that span, and 2.4 maps to 0.5, which makes a 1-unit bonus. I'll correct the comment to match.

The comment says the clamp to 1 comes from an upper branch. That branch probably handles 3.2 and above, and I should still check that its boundary and the 1.6 lower boundary meet this formula with no gap or jump. A test should pin num3 at 0 for a speed of 1.6, at 0.5 for 2.4, and at 1 just below 3.2, and it should confirm that num4 stays within 4.3 to 8.5.